Sign-up crashes when the OTP box holds six or more characters that are not a number, and should show the usual OTP error instead. It also saves the password to settings in plain form, while login now expects the stored password in encrypted form.

Today the OTP check only rejects input shorter than 6 characters. Anything of 6 or more characters passes through to Convert.ToInt32(txtOtp.Text) when the Json request is built, and non-numeric text throws there instead of showing lblErrorOtp. I'll fold an int.TryParse into that same condition so bad input gets the existing "Please enter OTP Code correctly." message, then reuse the parsed otp in the request rather than converting a second time. A test should type letters of valid length and expect the error label, not an exception, and a numeric code should still reach Otp.

The save step writes txtPasscode.Password to Settings.Default.Password as is. The login dialog now keeps that setting encrypted with Fun.Encrypt(..., true) and treats a box value equal to the stored one as already encrypted. So sign-up has to store the same form, or a remembered sign-up password stays in plain form and is treated as already encrypted on the next login. I'll call Fun.Encrypt with the same arguments the login dialog uses. Reusing encpass would also work only if it is built the same way and is reachable from the save method, which I'd still need to check. A test should sign up, reopen login with Remember set, and confirm the stored value is sent unchanged.